The drop-down node's state fields still carry opaque names such as `__slot_OEREfZCobq3PRGzKxawavd` and `__cache_NIiYSDxlLU2Obs3EqTIE5G`. Anyone reading or debugging the class has to guess what each one holds: an offset vector, a cached label, a style, a per-row text label, a cache, a hoverable or a setter list. The fields should have descriptive names that match their roles, applied consistently everywhere the class touches them. The string names used to look fields up must keep answering as they do today, so callers that ask by name are unaffected.

Right now the by-name accessor in this file is one long chain of `if (name == "...")` branches. Each branch returns the field whose identifier is exactly the string it compares against, for example `__slot_Ghsyw4z30hFLVg2ot8BoXU`, `__cache_HK1hGYwLJKONHrYRKickZs` or `__p_TmpoF28u0XOOUdrf61V2q8`. It is unclear what these fields are from their names alone. You only learn their meaning from how they are used. The update code feeds three of the slots into what are plainly the top, middle and bottom text labels. `__p_VaujTyVs2WsNE9Paub1dWi` is the hoverable whose `GetHovered` drives the fill toggle. Several caches hold per-part offsets or opacities.

The task is a rename, field by field, applied consistently across the partial class. In this file that gives `OffsetVector`, `CachedLabel`, `BaseStyle`, `OptionStyle`, `TopTextLabel`, `MiddleTextLabel`, `BottomTextLabel`, `RootCache`, `HeaderHoverable`, `ItemOffsetCache`, `OptionOffsetCache`, `ArrowOffsetCache`, `ScrollOpacityCache`, `PanelOpacityCache`, `ShadowCache`, `BadgeCache` and `ForegroundSetters`. Many neighbouring fields already have names like this, such as `ArrowStyle`, `TextStyle`, `SlotFlag7`, `CaptionHoverable` and `BackgroundSetters`. The new names follow that convention rather than inventing a new one.

In this accessor only the return expressions change. The string literals being compared stay exactly as they are. The lookup is keyed on strings, so renaming the literals too would silently break anything that asks for a field by its old name. Keeping the literals fixed and pointing them at the renamed fields keeps the external contract intact. I also considered adding an alias layer or attributes mapping old names to new ones. A plain rename is simpler and matches how the already-readable fields are handled. Branches whose fields I'm not renaming in this pass, such as `__slot_DjrPZ1wiJplPDVD7ZKmeVl` and the `__loop_`, `__pin_group_` and remaining `__p_` entries, stay untouched.

The rename has to land everywhere the fields appear, or the class will not compile. That includes:
- the restore path built on `CompilationHelper.GetValueOrExisting`, keeping the old identifier in an inline comment after the key argument;
- the update method's local captures, such as `var gd = TopTextLabel` and `var gw = RootCache`;
- the hover read on `HeaderHoverable`;
- the disposal list using `ShieldedDisposeForManagedFields`.

The same pass can cover related slots elsewhere, such as the `SlotFlag1` through `SlotFlag9` family, `SlotTextSource`, `SlotLayerPrefix`, and `HoverTargetD`, `LabelGroup`, `TitleLabel` and `CaptionLabel`. The lookup-key argument to `GetValueOrExisting` probably changes with `nameof` of the new field. That argument still needs a look, to check it agrees with the string keys this accessor keeps answering to and with how saved state is keyed.

Edge cases are mostly about names colliding and mixing. No new name may clash with an existing member; `ForegroundSetters`, for instance, already appears in the disposal list as its own entry. Every string branch must still return the same field it returned before. The risk is a copy slip that points two keys at one field, or swaps the top and bottom labels. The types and null handling do not change. The lazy creation of `RootCache` when it is null stays as it is.

A test should go through every string key handled by this accessor and check that it returns the same instance or value as before the rename. That pins down the external behaviour. A second test should restore the node from a values map and confirm that each renamed field is filled from the key the accessor expects. That would catch a mismatch between the restore path's keys and the accessor's string literals.